In the loyalty program settings, the own-field box for retail sales invoices does not list the host's own fields for retail invoices. It and the box for advance invoices seem to have their document kinds crossed. Because of this, a user cannot pick the retail invoice field that holds the loyalty card number. Whatever is stored under the retail setting also does not reach retail invoices when the card number is read. Each box should offer the fields of its own document kind, and a retail invoice should read its card number from the field chosen for retail invoices.

Two places map parameters to document kinds, and both cross the same pair. The settings form's map ties cnsSalesInvoiceAdvanceOwnField to E_ExtendedOwnFieldObjectType.SalesInvoiceDetail and cnsSalesInvoiceDetailOwnField to SalesInvoiceAdvance. The own-field helper does the mirror image: for SalesInvoiceDetail it reads cnsSalesInvoiceAdvanceOwnField, and for SalesInvoiceAdvance it reads cnsSalesInvoiceDetailOwnField. The two swaps roughly cancel for a value saved through the form. That is probably why nobody noticed. But the editor named for retail invoices offers the advance kind's fields, so the parameter names and the fields they list no longer agree.

I could fix only one side, for example by swapping the helper back so that it "agrees" with the form. That would keep the crossed names, and the retail editor would still list the wrong fields. The honest fix is to make both tables say what their names say. The form should map the Detail parameter to SalesInvoiceDetail and the Advance parameter to SalesInvoiceAdvance. The helper should read the matching parameter for each kind. The two edits have to go together, or the behaviour breaks outright instead of staying crossed.

An edge case is an installation that has already saved values under the crossed meaning. Its Detail and Advance parameters would hold each other's ids after the fix. That still needs a look, because I can't judge from the code how many setups rely on it.

The existing settings test checks only the collective invoice field (pwp_TypObiektu 3). I'll extend it to cover retail as well. The insert into pw_Pole becomes a small local function that takes the object type and returns a random "Karta …" name. I call it with 3 and with 4, taking 4 as the retail sales invoice. I then find the LookUpEdit named cnsSalesInvoiceDetailOwnField and pick the retail field by name from its List<ClE_ExtendedOwnField> data source. That lookup fails today, because the editor lists the other kind's fields. I then bind the form with DialogResult OK.

Finally, the test should pin the end-to-end meaning, not the parameter value alone. Cl_OwnFieldHelper.GetOwnFieldName(2, 3) is what a retail sales invoice, probably subtype 3 of document type 2, uses to locate its card number. It must return the retail field's name. This needs a using for ProgramLojalnosciowy.Helper. The existing assertion on SalesInvoiceCollectedOwnField stays as it is.